Two test comments in the CommonUI tests start with a "Job 7:" label. It is an internal work-item tag that tells readers nothing about what the tests check and will go stale. The comments should describe the tested behaviour only.

The comments above GuideRunsStepsAndCompletes and LuaButtonGuideFigureAndShortRows open with "Job 7:". The rest of each comment already says what the test covers. The first covers guide rows from Lua running step by step, a control and then a rectangle, with the last row completing the guide. The second covers a back-button guide drawn through the Lua module, figure rows, short rows that abort while keeping the running guide, and runtime battles needing no guide. The label adds nothing a reader of the code can use.

I drop the prefix and capitalise the first word so each sentence still reads cleanly. I leave the rest of the wording alone, since it still matches the assertions. The tests themselves stay as they are, including the Assert.Single check on completedGuides. Since nothing but comments changes, there is no new test to write. The other test comments in this file probably deserve a quick look for the same kind of tag.